Every rock type change builds a fresh PhysicsMaterial2D and assigns it to the collider, but the old material is never freed. Over a long run, materials pile up and waste memory. Only the material currently in use should stay alive.

Right now SetType clears the rail-touch count, builds a new PhysicsMaterial2D `mat`, and puts it on collider2D.sharedMaterial. Nothing keeps a reference to the earlier material. Rocks change type over and over, so each call leaves behind a material that Unity will not collect on its own. One way out would be to build a material per type once and share it. But the doc comment says a new one is built on each change, and the values probably depend on the type. So I'll keep the current design and hold the last material in a private field.

After assigning `mat`, I destroy the previous one if the field isn't null, then store `mat`. The null check covers the first call. Swapping the collider to the new material before destroying the old one means the collider never points at a destroyed object. A test should call SetType several times and check that only the latest material is still alive and that it is the collider's sharedMaterial. Whether the last material also needs cleanup when the rock itself is destroyed still needs a look.